Dogs hit with an ICE word still attack the player, either finishing an attack already underway or starting a new one once the player is in range. A frozen dog should stay harmless: no ongoing attack and no new attack until it thaws.

When the ICE element hits, the handler logs the hit, sets _isFrozen to true, and turns off the dog's blockers. The comment there says sensor events should stop triggering attacks. But _isAttacking is left as it was, so a dog frozen mid-attack is still treated as attacking. And validateAttackConditions only checks for detected players, player.isLive and _isAttacking. It never looks at _isFrozen, so it can still call proposeNextState(WordEntityState.ATTACK) on a frozen dog.

I'll reset _isAttacking to false in the ICE branch and add _isFrozen == false to the guard in validateAttackConditions. Putting the check in the shared guard covers every caller, which is better than checking the flag at each sensor callback. Something still has to clear _isFrozen when the freeze ends, and I need to look at where that happens. A test should freeze a dog during an attack, then check that no ATTACK state is proposed while it is frozen and that attacks resume after thaw.